The test harness's CookRun always sets the target temperature to 100, so no test can cover cooking above the boiling point. We need to exercise a soft-cooking run at a higher temperature. We want to check that no time is left once cooking ends, including the cooling from above boiling.

Right now the CookRun constructor takes the control kind, the cooling mode and an optional soft cook time. It builds CookParameters with Temperature hard-coded to 100. Every scenario built on it runs at the boiling point. That means the path where the pot cools down from above boiling after the stove goes off never gets tested. The simplest fix is to add one more optional constructor parameter, temperature, with a default of 100, and pass it into CookParameters. Because it goes last and keeps 100 as the default, existing callers still get exactly what they get today. I prefer this to adding a separate constructor or exposing the parameters object, because it matches how softCookTime is already handled.

With the parameter in place, the soft-cooking test with the stove off and steaming should pass 115. It should then assert that the last Total event reports 0 seconds. That pins down that the remaining time reaches zero by the time the state is CookingEnd, with the cooling from above boiling counted.